Saving or loading NF training through saveNFTraining or loadNFTraining ignores the filename the caller passes. Every call reads or writes one fixed file next to the program. Callers need to choose where training is saved and loaded from, so that more than one training set can be kept.

Today QuickLoad has a saveDataStructure and a loadDataStructure that take no arguments. Both use the class's fixed fileName field, a file next to the running program. The public saveNFTraining(filename, iCode) and loadNFTraining(filename, iCode) call these and drop their filename parameter, so the caller's path has no effect. The layer also loads the default file at start-up through the parameterless load, and that has to keep working.

I'll add overloads of saveDataStructure and loadDataStructure that take a file name. The parameterless versions will just forward the field, so start-up and any other existing callers behave as before. saveNFTraining and loadNFTraining then pass their filename through. I'm not swapping the field at call time, because that would leak state between calls. The overloads keep the existing early return of false with no message when the file doesn't exist, so that rule now applies to whatever path is given. iCode stays unused. A test should save to a custom path, check that it loads back into the tables, check that a missing path returns false, and check that the default file is left untouched.